When several documents are fetched by id, the step that turns each document's JSON into a model always runs with a fixed concurrency of 2, written inline in both the sync and async paths. We want this limit defined in one place so it can be tuned and kept the same in both paths. The 100 argument and the ordering of results should stay as they are.

Both _GetDocs and _GetDocsAsync project each id through _GetDbDoc<T> and feed the result into PipelineTask / PipelineTaskAsync with 100 and 2 as arguments. The callback writes (doc, json, model) into result[i] by index, so the order follows ids whatever order the tasks finish in. The trailing 2 appears to be the degree of parallelism for the _DbDocToModel<T> conversion, and it is repeated as a bare literal in both methods. If someone changes one and forgets the other, the two paths drift apart. I will replace both with a single member, DbDocToModel_Concurrency, next to the other repository settings and keep its value at 2 so behaviour does not change. I am leaving the 100 alone because that is a separate decision. It is in line with the other file, where bare schema indices become SearchSchemaType casts.

Edge cases: if the value is made configurable, it must stay at least 1, and I should check how PipelineTask handles zero or negative values. The index-based write into result keeps the order correct at any concurrency. Tests should check that both methods return models in the same order as ids and that null json gives a null model, at the default setting and at a higher one.